After a confirmation, the print data needs to read the invoicing document header's stored row again and sometimes write the header back. The header already knows the data context it is bound to, but it cannot do this read or write itself. Callers therefore have to find and pass a separate context. The header should be able to re-read and write its own record through the context it is bound to.

Merlin_MovimientoDocumentosFacturacion_Enc derives from BaseModel and carries a Context. Today the header implements only the document, diagnosis, tagging and search interfaces. Nothing on it reads its stored row or writes it back. A new IDataWriter contract is coming with GetDataAsync and UpdateAsync, and DapperContext will implement it: it selects a row by the record's key columns and updates through its own UpdateAsync. The print path and engine code probably want to call these on the header directly, without having to locate a DapperContext.

I'll have the header implement IDataWriter by delegating to Context cast as IDataWriter. I'm not copying the query logic into the model, because the model project shouldn't depend on Dapper, and the context already holds the connection, transaction and key mapping. GetDataAsync stays public because print code calls it on the header. UpdateAsync I implement explicitly so it doesn't sit beside any other update member the model may expose. The edge case is a header with no Context, or a Context that isn't an IDataWriter. Returning null there would look like a missing row, so it throws InvalidOperationException with a clear message instead. Tests should check three things: GetDataAsync on a bound header returns the stored row by key, UpdateAsync goes through the context, and an unbound header throws.